The program cannot be pointed at one database server from a single place. The server picked in the connection settings (stored in the registry as "Server") does not reach every connection string and open connection object, so part of the program can keep talking to another host, and automated tests cannot run it against a local MariaDB. Accounting also needs two more things. Staff want to post all of a date's departures to revenue in one action instead of confirming tickets one by one. The check-in log needs to know whether a ticket has a change history worth opening.

Module1 holds the shared MySQL connection objects (ObjKoneksiMySQL, ObjKoneksiMySQLSub, ObjKoneksiMySQLPiutang and the others) and the strings they are built from. Those strings are MySQL_ConnectionString, its Sync, Agent and LOCAL variants, and SQLKOneksi for OBJKoneksiSQL. Nothing sets all of them together, so the "Server" value from frmKonfigurasiKoneksi only holds if each place that builds a string reads it. A test harness that wants 127.0.0.1 has no single call to make.

I'm adding one routine that takes the server address. It records it in SwitchIPLocal, rebuilds every connection string from it, and then walks the existing connection objects to repoint them. Rebuilding the strings alone is not enough, because the objects already carry the old value. Changing ConnectionString on an open MySqlConnection is not allowed, so each object is closed first. That includes OBJKoneksiSQL with SQLKOneksi. The loop assumes every object is already instantiated. A Nothing entry would throw, so I still need to check where ObjKoneksiMySQL and ObjKoneksiMySQLPiutang end up declared and created once I drop them from the top of this module. They have to exist, exactly once, before anything calls the routine. The registry write stays with the caller. The routine only applies an address; it does not decide where the address comes from.

For posting revenue by date, frmMonitoringAcc and frmKonfirmMonitoringAcc already push tickets one at a time through GeneratePendapatanNew and GeneratePendapatanCargo. I want the same selection in one pass. There are two groups for the date. The first is checked-in tickets with TicketNumber_Count=1 that have no sysoffice_pendapatan row and are not cargo numbers (no 'C'). The second is cargo-only tickets with no revenue row and no check-in row, so nothing gets posted twice. I read both lists completely on ObjKoneksiMySQLSub, close the reader and the connection, and only then call the generators. Those generators probably use the shared connections themselves. A MySQL connection cannot run another command while a reader is open on it, so collecting first avoids that conflict. Using the Sub connection for the lookup keeps it apart from ObjKoneksiMySQL. If the lookup fails, I show the error and post nothing. I don't want a half-built list to be pushed. At the end, PesanProses reports the date and how many tickets were handled.

The edit-history check follows isTiketDouble. It searches sysoffice_log for an aktivitas that mentions the ticket and contains "edit" or "update", written by a non-empty nama_user, with limit 1. It returns True on the first hit and closes ObjKoneksiMySQL in Finally. The ticket goes in as a bound LIKE pattern and is not concatenated into the SQL. Because a LIKE on the ticket number is a substring match, a short ticket number could match a longer one. That is acceptable for deciding whether to offer a history view.

Tests should pin down a few behaviours. Once the server is set to 127.0.0.1, both the connection strings and the shared connection objects reach the local database. Pushing a date posts each eligible check-in and cargo-only ticket once. It skips tickets that already have revenue rows, cargo numbers in the check-in table, and cargo tickets that also appear in check-in. Running the push a second time for the same date processes nothing. The edit-history check is true only when a named user logged an edit or update for the ticket, and false for system rows with an empty nama_user.